When a refill of the invoice browser fails partway (for example, a load step throws), the grid stays in its suspended-update state. After the error it stops repainting and reacting normally, and the user is left with a frozen or stale grid until the form is reopened. The grid should always leave update mode once a refill ends, whether the refill succeeds or fails, so the browser stays usable after an error.

Refill calls browserGrid.BeginUpdate() and then runs UpdateSettings, ClearChildTables, RefillMain, RefillPivot, RefillDcQuery, RefillChildren when mRefreshMultiRequested is set, the Id assignment and SetPrimaryKey. Only after all of these does it call browserGrid.EndUpdate(). Any of those steps can probably throw, since most of them load data. If one does, EndUpdate is skipped and the grid's begin/end count never goes back down. Every later refill then pairs its own BeginUpdate with an EndUpdate, so the count never drops back to zero and the grid never repaints again. I'll wrap everything between BeginUpdate and EndUpdate in try/finally and put EndUpdate in the finally block. I'm not adding a catch here, because the exception should still reach whatever handles it now. Swallowing it would hide failures and leave the data half-loaded with nothing to show for it.

BringToFront and Focus stay after the finally, so they run only on success, as they do today. The order of the steps and the comments explaining it stay as they are. If a step fails, some tables may be cleared or only partly filled and Id may not be set. That is the same partial state as today, except the grid is no longer stuck in update mode. A test should make one refill step throw and check that the exception still propagates, that the grid's update count returns to zero, and that a following successful Refill repaints normally.